Starting the in-run background music has side effects nobody asked for: it silently stops the menu music and forces the background track's volume to full. Starting the run music should only start that track, leaving the menu music and any volume already set on the background source alone.

Right now PlayBGMusic does three things. It calls Au_Main.Stop(), sets Au_BG.volume to 1f, and then calls Music(Au_BG, "BGMusic", true). The hard-coded volume overrides whatever level the background source was given earlier, probably by a settings value or a fade. The Stop call ties the menu track's lifetime to this method, even though StopMenuMusic already exists for that job. I'll reduce PlayBGMusic to the single Music call, so that each method controls only its own source. Callers that want the menu music gone can call StopMenuMusic explicitly.

Before I do this, I need to check every caller of PlayBGMusic. Any caller that relied on the implicit stop has to call StopMenuMusic itself, or both tracks will overlap. I also need to make sure no path leaves Au_BG.volume at 0, for example after a fade-out, since nothing resets it here any more. A test should check that after PlayBGMusic, Au_Main's playing state and Au_BG's previous volume are both unchanged.